The user controls for term classes, fields and libraries register their dependency properties under a field called `cProperty`. That breaks the WPF naming convention, where the field should be the property name plus "Property". It makes the code hard to read and can confuse XAML tooling. Each control should expose its identifier under the conventional name.

Right now `LibUserControl` and `BaseUserControl` register "Termbase", and `FieldUserControl` and `ClassUserControl` register "Termclass". In all four the static field is named `cProperty`. The CLR wrappers, the click handlers that assign modified clones through SetValue, and the `DependencyPropertyDescriptor` fields in `MainWindow` all refer to that name. WPF expects the identifier field to be the registered name followed by "Property". The unclear `cProperty` name hides which property is which, and some tooling and binding lookups probably rely on the convention. I rename the fields to `TermbaseProperty` and `TermclassProperty`. I am not adding new fields alongside the old ones, because that would leave two identifiers for one property.

Because the field is public and static, every reference outside each control also has to change. Here that means the two descriptors in `MainWindow` that read from `LibUserControl` and `FieldUserControl`. I still need to check the XAML and any other windows for uses of `cProperty`. The registered names, metadata and `OnProChanged` callbacks stay as they are, so behaviour is unchanged. A test should confirm that setting `Termbase` or `Termclass` still raises the descriptor's value-changed notification in `MainWindow`.